Under Mono, the form's DtGrVEnr grid shows no Banque or Solde columns, and the same happens on several other grids in the application. On Windows the columns appear. The grids should show their intended columns on both platforms so the application is usable on Linux/Mono.

Today DtGrVEnr has no design-time columns. Its columns are generated from the data source, and InitDataGrid then probably picks the ones to show by name, Banque and Solde. Under Mono, a grid whose window is created after AutoGenerateColumns has been set to false drops those generated columns, so InitDataGrid finds nothing to show. I could try to reorder handle creation or delay the binding. Declaring the columns in the designer code is simpler and does not depend on the timing. Each column is a DataGridViewTextBoxColumn whose Name and DataPropertyName both match the bound property, so lookups by name in InitDataGrid keep working.

The same fix applies to the other forms' grids, each with its own column set. Where a bound value is boolean, such as Solde on the échéance grids, a checkbox column fits better. I still need to check that InitDataGrid sets no header text or formatting that relies on generated columns. A test should bind sample data under Mono and assert that Banque and Solde exist and are populated.